The Resolution dropdown on the settings page cannot be used in the test host: pressing it opens no list, so no resolution can be picked. Players need to choose a resolution, and the choice should persist across a restart like the other settings do.

The host builds the settings page in code. The Resolution `TMP_Dropdown` gets only a caption label. With no template and no item text, the dropdown has nothing to clone when it is pressed, so no "Item N" entries ever appear and the resolution choice cannot be driven. The fix that fits is to give it the structure TMP_Dropdown expects. That means an inactive Template holding a Viewport and Content with one toggle Item, and the item's Label wired into `m_ItemText`. Both fields are set through the same `Set` reflection helper the view fields use. Writing a custom picker would bypass the real dropdown, so I am not doing that. I should probably check that the items clone with names like "Item 0: 1280 x 720" and that `Screen.width`/`Screen.height` get updated in the host.

The test needs to pin down persistence. `SettingsSurviveARestart` will open the dropdown, choose the 1280 x 720 item, and after the restart from the copied data directory assert that `(Screen.width, Screen.height)` equals `(1280, 720)`, alongside the existing toggle and slider checks.